Preferences do not round-trip reliably. A chosen culture seems to come back as the invariant culture after a reload, and the engine display mode is not stored in a stable form. The stats report also shows end-notification and progress visibility inverted. Saved settings should reload exactly as saved, and the stats report should match what the user sees.

When loading, the code reads the culture from an attribute named "culture" in lowercase. The other attributes in this element are PascalCase, such as "IsTooltipEnabled" and "EngineDisplayMode", so the writer probably emits "Culture" and the lookup quietly falls back to the empty default, which gives CultureInfo.InvariantCulture. I still need to check the save side to confirm the spelling. I will make the reader use "Culture". EngineDisplayMode is saved with ToString("F").ToLowerInvariant(). For combined flags that produces lowercased, comma-separated names, which a case-sensitive parse probably rejects. I will write the numeric value with ToString("d") instead. That avoids depending on member names and letter case, and it handles any mix of flags. The code that reads this attribute needs a look to make sure it accepts a number.

The stats code also has the wrong sense: it treats the NoEndNotification and NoProgress bits as "visible". The masked comparison has to be != so that visibility is true only when the bit is clear. Tests should round-trip a non-invariant culture and a mode that combines both flags. They should also check the two stats booleans against each bit being set and clear.